After switching the interface language, the "No" button comes out with no label. Every other button is relabelled in the chosen language, but the reject button looks empty or wrong. It should show the proper translated "No" text in every language.

The language-apply routine picks the dictionary L, falling back to "it". It then sets each control's Content through T(key): navOpen, the quick folders, playpause, mid, btnYes, undo and menuBtn. btnNo is the exception. It is passed T(""), an empty key, so the lookup never finds the reject label. The button ends up showing whatever T returns for a missing or empty key, probably blank or the key itself. The cause is a typo next to a correct btnYes line that uses "btn_yes", not a missing feature.

The fix is to pass "btn_no", matching the naming of the other button keys. I still need to check that "btn_no" exists in every language table in allLangs; otherwise the button falls back the same way again. A test should pin down that after applying each language, btnNo.Content equals that language's "btn_no" string and is not empty.